In the Tanglish text box, three things lose or scramble what the user typed. Keeping a word as plain roman mid-phrase wipes the history of the Tamil words before it. Pressing Home, End, Left or Right while a word is still being typed throws that word away. Text changed from outside the binder, such as a form reset, leaves the binder out of step with the box. Typed text should always survive and stay consistent.

In the branch that keeps the typed roman as-is, the code builds raw from state.Prefix plus state.Roman. It then clears state.Committed and stores that whole string as one segment whose Roman and Tamil are equal. Prefix is already-converted text, so every earlier word loses its own segment and its roman source. I only want the pending state.Roman to become a new raw segment added to the existing list. Then I rebuild the prefix from the segments with BuildPrefix and apply that, not discarding history. For the navigation keys, ClearActiveState runs while a word is still active. I will first call CommitActiveRoman so the pending word is kept before the caret moves.

In the later handler, committed segments are rebuilt from textBox.Text only when the toggle is unchecked. If something else sets the text, the segments go stale. So I also resync whenever BuildPrefix(state) differs from the box's text. Clear() on a form probably does not go through the binder, so the quick-add form should also reseed its product name box with empty names. Tests should check that earlier segments survive a raw keep, that arrow keys keep a half-typed word, and that a mismatch after an external text change triggers the resync.